The TipoProvenienza enum members are being renamed so that each origin has a single, clear name. Examples are ProduzioneInterna, Fornitore, ProdottoDaTerzista and Nessuno. Code in the bill-of-materials screen still uses the old member name Produzione. It must be updated so the project builds and multi-thickness rows keep hiding the same provenance choices.

When a bill-of-materials row is of type Multispessore, the screen hides movement types 1 and 2 in RigheLegami_TipoMovimentazione. It also hides the Produzione and Manuale entries in RigheLegami_TipoProvenienza, then calls AbilitaColonneRigheLegami. The enum has been reworked. Internal production is now ProduzioneInterna, and the old names such as Produzione, Interna, Acquisto, Conto_Lavorazione, LavorazioneEsterna and None are being mapped onto the new members throughout the solution. Here the only stale reference is TipoProvenienza.Produzione, so I just point it at ProduzioneInterna. The hidden set stays conceptually the same, and Manuale is unchanged.

The hiding goes through the integer cast. If ProduzioneInterna's underlying value differs from the old Produzione value, the wrong combo entry gets hidden. I should probably confirm the numeric values line up with what is stored in the database. A test should check that a Multispessore row hides the ProduzioneInterna and Manuale values. Other switch and case uses across the solution also still need a look.